The gathering and farming bonuses divide the skill level by a literal 100 in several places instead of using the actual skill cap. If the cap ever changes, growth speed, harvest luck and yield bonuses silently stop reaching full strength at max level. All of these should scale off the one real maximum. The leftover redundant casts on inventory room should go too.

In Farming, planting speed is 1 + level / 100 × 0.5 and harvest luck is level / 100. Logs and Rules compute their yield bonus the same way. Every one of these bakes in the assumption that skills top out at 100. I want them to divide by SkillSet.MaxLevel, cast to float so the division stays fractional. I don't want a local constant per file, because that just repeats the duplication. With the cap at 100 the numbers don't move. The comments that cite level 40 giving 600 / 1.2 = 500 s, or level 50 giving 0.5, still hold, and tests should pin exactly those values. A test at the max level should also check that speed is 1.5 and luck is 1.

While I'm in Inventory.Add and the Storage transfer, the (int) around Math.Min(amount, Room(item)) looks like noise. Room probably returns int, so Math.Min already yields int. I should confirm Room's return type before dropping the cast, because otherwise it won't compile. The overflow handling after it stays as it is.